When settings are loaded again on a running terminal, for example with a new HID window title, the device never receives the new configuration. Only the Configure status causes it to be resent. Reloading settings should push them to the device on the next poll that connects.

In the poll loop, once the status machine reaches Stable, m_ConfigSend.Apply runs SendConfiguration at most once per count. According to the comment, only the Configure status resets that count. The settings-loading path validates the DeviceConfig, builds a new HIDConfig into m_Configuration and creates a fresh StatusStateMachine, but it leaves m_ConfigSend alone. If the configuration has already been sent once, the new values, such as a changed window title, stay local and are never sent to the device.

The simplest fix is to call m_ConfigSend.Reset(1) right after m_Configuration is replaced, so the next connecting poll sends the configuration exactly once. I will also update the comment in the poll loop to say that a settings load resets the count too. The reset should happen only after validation passes, so a rejected configuration does not trigger a send. A test should start against an agent and wait for the first job line. It should then reload settings with a different HIDWindowTitle and assert that the agent sees exactly one CONFIGURE carrying that title.